The guild permission helpers in GuildHelper, namely both CanInviteMember overloads and HasGuildControl, copy JoinedGuild and the position check into throwaway locals before returning them. One of those locals is even misspelled ("cotrol"). This adds noise to simple boolean checks and makes them harder to read and review. The helpers should read directly, and their behavior must stay exactly the same.

Each of the three helpers reads JoinedGuild into a local named joinGuild and tests that. When the guild is joined, it computes whether the position is Leader or CoLeader into another local (allowPos, or the misspelled cotrol) and returns it. Otherwise it falls through to return false. The GuildMemberData overload also requires mData to be non-null. The locals carry no extra meaning. They are read exactly once, immediately. I'll use JoinedGuild directly in each if-condition and return the Leader/CoLeader comparison straight away. That drops the typo along with the clutter.

I'm keeping the early-return shape rather than folding everything into one expression such as JoinedGuild && (…). The if-block keeps the structure familiar and the behavior easy to compare. The order of evaluation must hold. JoinedGuild is checked first, and the && short-circuit still guards the mData.Position access when mData is null. JoinedGuild is still read once per call, so nothing changes even if it is a property with logic behind it. Callers and signatures stay the same. A test should pin down the following: false when not joined, false for a null mData, true only for Leader and CoLeader, and false for any other position.